The response parser that turns math-variable XML elements into typed calculation results has misspellings in its identifiers. The local holding each element's Value child is spelled "varible", and the private date check is spelled "ValyeIsDateTime". The typos make the code harder to search and read, and they sit next to correctly spelled siblings like ValueIsInt and ValueIsDecimal. Please correct the spellings throughout the parsing logic. Behaviour must not change at all: the same values should be typed as int, decimal, bool, DateTime, array or raw string, in the same order.

The parsing loop walks each math-variable element and pulls out two children, VariableName and Value. It skips elements with no name and stores a null result when Value is missing. Otherwise it tries a fixed sequence of type checks on the text: ValueIsInt, then ValueIsDecimal, then ValueIsBoolean, then the date check, then ValueIsArray, and finally falls back to the raw string. The local holding the Value child is named varibleValue. The date predicate is named ValyeIsDateTime, while every sibling predicate starts with "Value". Both are plain typos, and the inconsistency makes the date check easy to miss when searching for the "ValueIs" family.

The fix is a rename and nothing more. I am changing varibleValue to variableValue at every use inside the loop: the null check, each predicate call, the int, decimal and bool parses, the DateTime.TryParse call, the bracket stripping in the array branch, and the raw-string fallback that reads both GetType() and Value. I am also renaming ValyeIsDateTime to ValueIsDateTime at its declaration and at its call site in the else-if chain. Its body stays as it is, with the length check of at least 8 characters and en-US parsing.

I considered doing this with IDE rename refactoring rather than by hand. The result should be the same either way, because the local is scoped to the loop body and the method is private static. The one risk with a manual edit is missing an occurrence. A missed varibleValue would not compile once the declaration is renamed, so the compiler catches it. A missed call to ValyeIsDateTime would fail to compile the same way. Because the method is private, nothing outside this class can refer to it. I still plan to search the file for both old spellings, including in the array branch lines I am not editing, to make sure none remain.

The edge cases are about keeping behaviour fixed rather than adding anything. The order of the checks has to stay exactly as it is, because the comments describe it as meaningful: "5" becomes int, "5.0" becomes decimal, and bool and date are only tried after both numeric checks. The date length guard keeps short strings such as "1/2" from being read as dates. The array branch strips the brackets before splitting and adds no entry for an empty "[]". None of this logic is touched. I am only changing identifier spellings, not reordering or reformatting the branches, so the chain reads the same. The odd "}else if" formatting also stays as it is, to keep the change focused.

Nothing else in the project should need to change. I still want to grep the solution for "ValyeIsDateTime" and "varible". That covers reflection-based tests or string references that name the private method, which would compile but break at runtime. A quick look is worth it before calling this done.

For testing, I do not expect new behaviour to pin down, so existing tests around this parser should pass unchanged. If coverage is thin, a small table-driven test would guard this rename and later ones. It would feed one Value string per branch: an integer, a decimal like "5.0", "true", a date of at least eight characters, a bracketed list, an empty "[]", and an arbitrary string. Each case would assert the resulting TypeOfValue and Value. It would also cover an element with no Value child producing a null result, and one with no VariableName being skipped.